The query that looks for NFC-e consumer notes still waiting to be sent (model 65, note number 0, not voided) filters on a contingency emission type taken from the wrong place. It should match the offline-contingency value the NFC-e records actually store, so that pending notes are found reliably.

Today the parameter list builds its Tipo_Emissao filter from TIPO_EMISSAO.CONTINGENCIA, an unqualified enum that sits beside the other filters on Tipo, Modelo, Numero_Nota and Inutilizada. The other changes nearby also move code onto explicitly owned enums, for example Entity.Mesa.TIPO_MESA in place of Mesa.MESA_OU_COMANDA. So the loose TIPO_EMISSAO reference should probably give way to the enum nested in Movimento_NFe. I will use Movimento_NFe.TIPO_EMISSAO.ContingenciaOffLine, which names the specific contingency mode for NFC-e and keeps the filter tied to the NFe entity that owns the column.

The main risk is the integer value. If ContingenciaOffLine.toInt() differs from the old CONTINGENCIA value, rows saved earlier could fall out of the query, so I need to check which value the write path stores in Tipo_Emissao. Any other code still using the old enum also needs a look. A test should insert an unsent model-65 note with number 0 in offline contingency and confirm the query returns it, and confirm a voided note (Inutilizada true) is left out.